The connect dialog only accepts DoWork handlers through direct event subscription, which the email check and password change dialogs currently use. Callers need a method-call way to register a DoWork handler, with the dialog's behaviour, including cancellation when it closes, left unchanged.

Today AttemptToConnect exposes DoWork, and the email check and password change dialogs attach their workers (CheckEmail and Connect_ChangePassword) with a plain `+=`. The dialog keeps m_sync, declared as TorbeRo.Base.StreamImpl.ICancelable and built from a CancelToken. The comment says it is passed to the DoWork handlers so they stop when the form closes, because CancelAsync alone only sets a flag. I am adding registration methods that do nothing but `DoWork += handler`, so handlers end up on the same event exactly as before. I am also adding namespace-level aliases so the m_sync declaration reads shorter, while keeping the same type and the same CancelToken instance.

There are two methods with identical bodies. The password dialog calls the descriptive AddDoWorkHandler. The email dialog calls the one named A, whose short name is unclear, but that caller needs it. Registering the same handler twice still makes it run twice, just as repeated `+=` did. Other places that still subscribe with `+=` probably keep working, but they need a look. A test should check that a handler added through either method runs when the dialog is shown, receives ConnectObj, and sees cancellation when the form closes.